At the end of a manual invoice import, the summary message counts every file in the list, including those that failed. It then claims that invoices were imported "correttamente" even when some or all of them were rejected. The count should reflect only the invoices that actually imported successfully.

When the import is not automatic (`!autoImport`), the final summary switches on `lista.Count`. It uses the same number in the "Sono state importate correttamente {0} fatture" message. `lista` is probably the list of files picked up for import, so its size says nothing about how many succeeded. A batch where every file failed can still show a success dialog. The only case that yields "Nessuna fattura importata." is when nothing was in the list at all. The per-file results are already collected in `listaDati`, and each entry carries `IsOk`. Counting `listaDati.Count(d => d.IsOk)` gives the real number of imported invoices.

I use the same expression for both the switch and the formatted message so the branch and the text cannot disagree. Caching it in a local would be tidier, but the list is small. The effect is that an all-failed batch now lands in the "0" warning branch. A test should check that a mix of valid and invalid files reports only the valid count, and that all-invalid files give the warning.